Cell results for a report can be added from several threads at once. The collection of cell results copes with that, but the summary state that goes with it (whether the report has data, whether it succeeded, and the bounding box of rows and columns) is updated with no coordination. Under concurrent adds, two threads can read and write the same bound together, and one update can be lost. The result is a wrong or too-small range. Concurrent adds should always give the same flags and bounding box as adding the same cells one at a time.

The method that adds a cell result stores it in a ConcurrentDictionary keyed by CellAddress. Next to that dictionary sits a ConcurrentBag for messages. So the class is plainly meant to take adds from more than one thread. After storing the cell, the method sets HasData and Succeeded when the cell is not a label. It then widens minRow, minColumn, maxRow and maxColumn. Each bound starts at 0, which means "not set yet". Every one of these updates is a read-compare-write on a plain field. Two threads can both see minRow as 0, or both read an old max, and the last writer wins. The bounds are not checked or written as a group, so a reader can also end up with a box where one side is updated and the other is not.

The flags on their own are fairly harmless, since they only ever go from false to true. The bounds are the real problem. I could make each bound safe with an Interlocked compare-exchange loop. That is four loops, though, and each has to respect the zero-means-unset rule. It still would not keep the four bounds and the two flags consistent with each other. One private lock object, cellResultStateLock, is simpler. It covers the whole block: both flag updates and all four bound updates. The work inside is a few comparisons, so contention costs little. The dictionary write stays outside the lock because the concurrent collection already handles it.

The lock only helps if every writer of these fields takes it. I need to check whether anything else in the class resets or writes HasData, Succeeded or the bounds, such as a clear or refresh path, and if so take the same lock there. Readers that compute the used range from the four bounds probably also need the lock to see a consistent box. I'll look at how that range is exposed before deciding. The existing edge case stays as it is: an address of 0 is still treated as unset.

A test should add many cells in parallel with known rows and columns, including label-only cells. It should then assert that the bounding box equals the true minimum and maximum. It should also check that HasData and Succeeded are true exactly when at least one non-label cell was added, and stay false when only labels come in.